The access-control members on the virtual directory and file types don't line up with the standard .NET API. `Create`, `CreateSubdirectory`, `GetAccessControl` and `SetAccessControl` take or return the placeholder types `ProviderStubOne` and `ProviderStubTwo`, and the section selector is `AccessSections`. So callers written against `DirectoryInfo` or `FileInfo` can't compile against these types or substitute them. The signatures should use the real `DirectorySecurity`, `FileSecurity` and `AccessControlSections` types from `System.Security.AccessControl`. Runtime behaviour stays as it is: reads and writes of access control still throw `PlatformNotSupportedException`.

Today `VirtualDirectory` exposes `Create(ProviderStubOne)`, `CreateSubdirectory(string, ProviderStubOne)`, `GetAccessControl()`, `GetAccessControl(AccessSections)` and `SetAccessControl(ProviderStubOne)`. Each forwards to `FileFacade`, except `CreateSubdirectory(string, ProviderStubOne)`, which drops the security argument and calls the one-argument `CreateSubdirectory`. There, `OpenDirectoryWith` ignores the security argument and just opens the directory, while the three access-control methods throw `PlatformNotSupportedException`. The file side follows the same pattern with `ProviderStubTwo` through `NodeFileInfo` and `FileOperations`. This includes `FileOperations.Create`, whose doc already says `fileSecurity` has no effect. The behaviour is fine; the types are the problem. It is unclear what the stub types are meant to be, but they stop these members from matching the shapes of `DirectoryInfo` and `FileInfo`.

The fix is a straight type swap: `DirectorySecurity` for directories, `FileSecurity` for files, `AccessControlSections` for the section enum. Each affected file also needs `using System.Security.AccessControl`. I could instead add overloads next to the stub signatures, or add conversions from the stubs. That would keep two parallel APIs with no clear purpose. Since every implementation ignores or rejects the argument, no data needs converting. Replacing the types keeps the surface small.

The change has to reach every layer at once: `VirtualDirectory`, `FileFacade`, `NodeFileInfo` and `FileOperations`. Otherwise the forwarding calls won't compile. After the swap I should search the project for any remaining use of `ProviderStubOne`, `ProviderStubTwo` or `AccessSections`. Any callers or tests still using them need updating. If nothing else references them, the stub definitions can probably go, but I'll check first. Referencing `System.Security.AccessControl` may need a package reference on some target frameworks; the project file still needs a look.

Edge cases are few. Passing null or a populated `DirectorySecurity` to `Create` or `CreateSubdirectory` must still simply create the directory. `GetAccessControl` and `SetAccessControl` must still throw `PlatformNotSupportedException` whatever argument is given. Tests should pin exactly that. Directory creation should succeed with a `DirectorySecurity` supplied and the node should exist afterward. Each get/set overload on both directory and file should throw `PlatformNotSupportedException`. A compile-level check should confirm the signatures accept the standard framework types.